A quick press-and-release on a card does not reliably select it. The card should be selected and lifted exactly as a click intends, even when it is built without a visual. Today a short click can be treated as the end of a drag, which leaves the player unable to pick a card by tapping it.

The pass-through pointer handler sends a click on pointer-up only when `isDragging` is false. A card or something underneath it probably handles begin-drag, so a press on it likely sets `isDragging` even when the pointer never moves. The release then counts as a drag's end, and the card's click handler never runs. The card therefore stays unselected.

Clearing `isDragging` more eagerly would break real drags, so I want a different rule. I store the pointer position on pointer-down. On pointer-up I suppress the click only when a drag is in progress and the pointer has moved more than `EventSystem.current.pixelDragThreshold` since the press. A tap still clicks, and a real drag still never does.

The drop loop reuses the set that pointer-up already filled, so no hit gets a drop. I clear that set so each hit gets one drop. Enter/exit should run on this frame's hits, so moving onto empty space sends an exit. Other handler tests cover those cases.

For the card itself, I need to check that `Card` copes with `instantiateVisual` turned off and with a null second argument to `Init`. The test should build a bare card with an Image, set that private field through reflection, and inject it from the project container. It then initialises the card with `PlayingCardData(1, 1, 1)` and clicks its centre. It should assert that `selected` is true and that the local position becomes (200, 250, 0).